The map manager and the classes around it use method names that say nothing about what the methods do. The handler for player movement is called burnBridge. The z-position lookup is getRobotWhereTheMap. Map teardown goes through lastResort. Anyone reading or changing how map segments are loaded, looked up and recycled has to open each method to learn its purpose. We want these names, and their callers and explanatory comments, to describe what the code actually does. Behaviour stays exactly the same.

OS_MapManager registers a listener on EventKey.PlayerMove named burnBridge. It tears down bonus maps and regular segments by calling OS_Map.lastResort. It exposes getRobotWhereTheMap(int posZ), which maps a z coordinate to a loaded segment and returns null when that segment isn't loaded. None of these names tells a reader what the method does. The same problem runs through OS_Map, where enterTheDragon, purchaseOfTheResurrection and fallingLeaves hide the remove and recycle logic. OS_AIController and OS_GameManager have the same kind of names. So this is a clarity problem, not a behaviour bug.

I'm renaming to describe intent. burnBridge becomes onPlayerMove, following the on-event pattern already used by onHall. getRobotWhereTheMap becomes getMapByZ, because it takes any z, not only a robot's. The teardown call becomes recycleAll, which matches OS_Map's new recycle and recycleMapObj. I'm not changing signatures or logic. The comment noting that segment n sits at z = n*16 under key n also names the lookup, so it has to follow the rename.

Other files must change with this. OS_Map gets the renamed public method, and recycle overrides the base member, so the declaration in ObjectManageItem probably needs the same rename. OS_AIController and OS_AIManager call getMapByZ. Other overrides and callers of the old names still need a project-wide search, because C# will fail to build on any I miss. A build is the main check. A useful behavioural test would confirm that a z from 14 to 29 still resolves to segment 1, and that clearing a bonus level still recycles every bonus map.